The buy screen's view model in the back-office WPF client (namespace Models.Buy) no longer builds against the reorganized shared client code. The batch check ticket approval report still asks for its "DateFilter" parameter through an enum that the shared code probably no longer offers. The yard loop names a yard type that is now ambiguous. The screen should build again and behave as before: the report preview defaults its date filter to "All", and the yard list loads from the security service response as it does today.

Two spots in this view model depend on shared types that are moving. When it builds the BatchCheckTicketApproval report parameters, the "DateFilter" entry sets EnumValue from (int)DateFilterTypes.All. The shared report and date code now appears to use QuickDateType for quick date choices, so I switch that cast to (int)QuickDateType.All. I still need to confirm that the report reads both enums' All member as the same integer. If it does not, the preview would quietly open with a different date range, and the build would give no warning.

The second spot is the loop over response.Yards. It declares each item as YardListInformation, and the file imports both FenlaRa.Service.Contracts.BackOffice and FenlaRa.Service.Contracts.Security. The new Helper class resolves the same clash with an alias pointing at the BackOffice type. That tells me both namespaces define a YardListInformation, so the bare name here is ambiguous. In this loop the items come from the security service response, so I qualify the name as Service.Contracts.Security.YardListInformation. I prefer that to a file-level alias because other code in this file may mean the BackOffice type. An alias would quietly change what that code means. Qualifying only this use keeps the fix local. The loop itself still groups the yards by Id, keeps the first of each group and orders by Name.

While I am in the file I drop the imports of Classes.Security and Views.Yard. Nothing here seems to need them any more, and Views.Yard would only add more names that could clash. A compile confirms whether they really are unused. A test should check that the report's DateFilter parameter starts at the "All" value. It should also check that duplicate yards from the response collapse to one entry per Id, in name order.